In the GALMEZA form, clicking the add button with a number field that is empty or not a number (for example h) throws an unhandled FormatException and the app crashes. Instead, the click should add nothing to the table and show a visible "Невалидно число" error next to the add button. That error should clear on the next valid add. The user should be able to fix the input and carry on without restarting and losing the table.

Right now Dobavi builds the row number and then takes one of two branches. For "греда" it calls double.Parse on a, L and h through Greda.set. For any other kind it calls double.Parse on h inside the description string. Neither branch guards against bad input, so an empty or malformed field raises FormatException out of the click handler. In the greda branch every parse runs before table.Items.Add, and in the other branch the parse sits in the Add arguments. That means a failed parse never leaves a half-added row, and I can wrap the whole body in a try and catch FormatException, without checking each field on its own.

For feedback I'm adding a public ErrorProvider field, err, anchored on the add button. A MessageBox would block the form and is awkward in tests. Making the field public lets the tests read err.GetError(f.add). At the start of each click I clear the error so it reflects only the latest attempt. I catch only FormatException so other failures still surface. Large out-of-range values probably still escape as OverflowException, which could use a look. The test should blank h, click add for both a greda and a плоча, and assert that the count stays at the earlier 3 items and that the error text is non-empty.